The helper that gets a returning player into their first plant-campaign battle (it gives a Penelopea deck, opens the map, presses Play and reports the silver held) is private to one progression test class. New quest-popup tests need the same setup and would have to copy it. It should be shared so that any test using an AppHost can call it.

Today StartFirstBattle is a private static method in one progression test class and takes an AppHost. This file already holds extension methods on AppHost for other test flows, such as the PVP mode-select helper and EndMatch. The steps are to give the "Penelopea" deck, dispatch ShowProgressionScreenSignal for Plants, wait for "Campaign_Plant_001_1" to appear, call HandlePlayPressed on the ProgressionScreenView, wait for GameContextView, and return the available silver. The new quest-popup tests start from QuestApp, not AppHost.StartReturningPlayer, and need exactly this flow. A second private copy would drift, so I'm moving the body here unchanged as a public extension method. It then reads like app.EndMatch, and the old call sites become app.StartFirstBattle().

This file then needs using directives for BravoNor.ProgressionScreen (ProgressionScreenView), BravoNor.Engine (probably GameContextView) and Xunit, since the helper asserts inline. The old private copy has to go, or it would be left as a second copy. The return value stays the same, so the silver assertions in the progression tests still hold. The quest tests cover the new callers.